When fixing SA1210 (unsorted using directives), StyleFix also grabs using statements such as "using (StringReader reader = ...)" inside method bodies and moves them into the directive block at the top, which breaks the code. A directive with trailing whitespace after its semicolon also comes out wrong. Only using directives should be gathered and sorted; using statements must stay exactly where they are.

Run walks outputFileLines backwards and treats any line whose trimmed text starts with "using " as a directive. It adds the text minus its last character to usingList, removes the line, and records its position in whitespaceIndex. That test also matches "using (" statements, so a disposable block in a method is lifted out and sorted in among the namespaces. The text stored is also cut from the untrimmed line. For "using System.Text; " the character dropped is the trailing space, so the semicolon stays in the stored entry and is probably doubled when the block is written back.

The fix has two parts. First, I exclude trimmed lines that start with "using (", which is the form using statements take here. I keep the plain prefix check rather than writing a full parser. Second, I strip the final character from sWhiteSpaceTrim instead of from the raw line, so the character removed is the semicolon.

The test should feed a namespace holding "using System.Text; " with a trailing space, "using System;" and a method containing a using statement with braces. It should check two things: the directives come out sorted with single semicolons, and the using statement and its braces stay in place.